The start page view model base still takes its backup and restore service as a type from the database layer, so the WPF UI code cannot be built or tested without the database assembly. The start page should depend only on a backup abstraction that belongs to the UI side, so view models can be tested with simple fakes. Its existing backup and restore behaviour should not change.

StartPageViewModelBase gets an IDatabaseBackupService from GALMEZA.Databases.Interfaces through its constructor and exposes it as the DatabaseBackupService property. This is the only reason the file imports the database namespace. Other services in this area are being moved onto interfaces under GALMEZA.UI.Wpf.Interfaces. I plan to change both the constructor parameter and the property to IBackupService. I keep the parameter name databaseBackupService and the property name DatabaseBackupService, so XAML bindings and derived start pages that use the property still compile. Renaming is possible, but it would spread into every subclass and binding for no real benefit. Once the swap is done, the GALMEZA.Databases.Interfaces using has no purpose. The GALMEZA.UI.Wpf.Events and GALMEZA.UI.Wpf.Models.Errors usings also look unused, so I drop them and let the compiler confirm.

Other code still has to change. Every derived start page view model and its constructor call must pass the new type. The DI registration has to map IBackupService to the existing database-backed implementation, which probably means an adapter or having that class implement the new interface. I still need to check which namespace that interface lives in. A test should build a start page with a fake backup service and verify that it ends up in DatabaseBackupService, with no reference to the database assembly.